Moving items around the inventory loses them. When I hold a stack and click a bag, hotbar, crafting or armour slot that already holds something different, the slot's old contents vanish instead of ending up in my hand. Equipping new armour over worn armour deletes the old piece, and its model stays on the character. Clicking the crafting result while holding something can also cost me what I hold. Opening the inventory with a larger bag (26 entries) should not hang and should draw a tidy grid inside the bag panel. Nothing should ever disappear just by being clicked.

Each armour slot handler checks that the held item is flagged bronaa, copies it into the slot, and then clears SelectedItem to an empty, zero-count item. Whatever the slot held before is simply overwritten. Its model, shown on the character, is never hidden. So a worn Helmet is lost, and it still looks worn. The bag, hotbar and crafting-cell handlers probably follow the same overwrite-then-clear pattern, and I still need to check each one. The existing swap test even encodes the loss: after dropping Stick into bag slot 0 it expects an empty hand, though slot 0 held a Helmet.

The fix is to swap. I snapshot the slot's old contents, put the held stack in, and hand the snapshot back as SelectedItem. For armour I also hide the old piece's model by name, so only the newly worn item shows. I could refuse the drop when the slot is occupied, which also prevents loss. But that forces an extra click to empty the slot first, and swapping is what players expect. Same-name stacks must still merge rather than swap: Stick 2 onto Stick 1 has to give Stick 3. The crafting result must only be taken with an empty hand; clicking it while holding Stone should leave Stone in hand and the ingredients untouched. Armour only accepts bronaa items, and that rule stays as it is.

Separately, opening the inventory with 26 bag entries needs checking. The draw loop may spin forever, or lay buttons out past the panel. I'll look at how the bag grid derives rows and columns from the array length. Then I'll make it terminate and keep buttons inside the panel for any length.

Tests should pin each of these behaviours:
- Swapping through hotbar and bag: holding Stone after placing Stick in the hotbar, leaving Stone in bag slot 3, and ending with the Helmet in hand.
- Swapping in a crafting cell.
- Clicking the result with a full hand, which does nothing; with an empty hand it yields the Axe.
- Equipping a Cap over the Helmet: the Helmet comes back to hand and is hidden, then reappears once re-equipped.

For the bag, I'll run the key press under a timeout so a hang fails fast instead of blocking the suite. I'll also assert that the bag area draws 25 distinct button rects, all ending at or before x 750 and y 450.